Loading proxy plans is written out separately on each purchase screen: the sign-in check, the authorised GET, the HTTP-error and bad-data messages, and the exception catch. The copies have already drifted. The rotating-residential screen always calls the default domain instead of the one the user selected, and it omits the JSON Accept header. I want every plan screen, including this view model's LoadPlansAsync, to fetch plans the same way against the selected domain and show the same messages. That way a fix to plan loading only has to be made once.

Today LoadPlansAsync in this view model does everything itself. It reads the token through BuyDetailProxyUSAViewModel.GetAuthToken and warns if the user is not signed in. It builds the URL from GetApiBaseUrl, _productSegment, "/plans" and the query, then sends a Bearer-authorised GET with an Accept header. It reports a non-success status with the status code and reason phrase, deserializes to ApiResponse, and rejects a null reply or null Plans as invalid data. Any exception becomes a "Lỗi khi tải dữ liệu" box. Only after all that does it refill Plans, pick the first plan and call UpdateCountries. The same block is pasted into the other plan screens, and that is where the drift comes from.

I'm adding one generic helper next to GetApiBaseUrl on BuyDetailProxyUSAViewModel. It takes the path and a validity predicate, returns T or null, and shows the same messages itself. The predicate is needed because replies differ in shape. Here the check is Plans != null. The rotating-residential screen reads a JObject and needs "countries" to be an array. A fixed ApiResponse return type would not fit that screen. This method then shrinks to a single call: return on null, otherwise fill Plans as before. The other screens need the same treatment. In the screen with IsLoading, the finally block goes away, and IsLoading is cleared right after the await. That is enough because the helper catches every exception and returns null. The rotating screen now goes through GetApiBaseUrl, so it uses the selected domain. Usings that are no longer needed can then be dropped.

Tests should cover four cases. When not signed in, Plans stays untouched and the warning shows. On an HTTP error or a null Plans, the screen returns early with the matching message. On success, Plans holds the reply's items in order, SelectedPlan is the first one, and UpdateCountries runs.